The WPF map view adapter no longer fits the platform base class or the native map control. The base class now keeps the native element under a different name and has its own ToNative. The control reports marker taps under a different event and draws a route in a single call. The adapter also defaults to a map type that does not exist. Annotations can only wrap a bare marker. They cannot be created at a point, and they cannot say how they should look or whether the user may move or remove them. The map, route and capture screens need all of this.

Today VMapView keeps the attached control in Element, casts it to MapView, and subscribes to LongPressed, SelectionChanged and PopupTapped. Its ToNative casts Element back to MapView. CallNative handles only "ShowRoute": it passes the way points to ApiZoom and then calls ApplyZoom, and any other name throws NotSupportedException. The default _MapType is GeoMapType.Street. VMapAnnotation has the same shape. Its ToNative casts Element to GMapMarker, and its Attach stores the element and casts it to GMapMarker without doing anything further.

None of that matches what the rest of the code now expects. The base element stores the native control as NativeElement and declares its own ToNative, so both ToNative methods need `new` to hide the base method with the typed return. The native map raises MarkerSelected rather than SelectionChanged. It also offers ShowRoute, which the display page already calls directly. The map type enum's default is Standard. I'll switch Attach, the Detach unsubscription and CallNative to those names. The Detach guard on GetDataContext() stays as it is, and so does the NotSupportedException for unknown names. The using for Synotec.Common.Services is probably unused here, and I replace it with System.Windows.Media because annotations are about to carry colours and brushes.

For the route, I could keep the two-step ApiZoom/ApplyZoom sequence. But the control now draws the way points itself, and having one call own the drawing means the view and the page cannot drift apart. The doc comment on CallNative currently describes the two-step order, so it has to change to say the map draws the way points as its route.

The annotation needs more care. What gets attached is no longer a GMapMarker. It is the marker's drawn shape, a MapCircleAnnotation, which holds its GMapMarker in _gMarker. Casting the element to GMapMarker would fail, so Attach will cast to MapCircleAnnotation and keep the marker in a field. ToNative then returns that field rather than reinterpreting NativeElement. One consequence is that ToNative returns null until Attach has run, and callers have to tolerate that. I'll say so in its comment. I'm also trusting that the field is populated by the time Attach runs. That needs a check in MapCircleAnnotation.

Presenters such as the mapping and geo-point screens want to build annotations from a point. So I'll add a parameterless constructor, a GeoPoint constructor, and a Position property. Position reads as a fresh GeoPoint built from Latitude and Longitude, and writes both back, so those two fields stay the single source of truth. The shape also needs its drawing inputs on the annotation: Color, Color2, Diameter, Fill, Stroke, StrokeArrow and IsTapEnabled. The capture screen's pin needs IsRemoveable and IsDraggable. These are plain auto-properties. Default values such as a zero diameter or null brushes are probably handled in MapCircleAnnotation, and I'll confirm that there. SetNativeProperty is not part of this work and I'm leaving it alone.

Tests should pin down several behaviours. Attaching a MapView and raising MarkerSelected reaches the selection handler. Detach removes that handler. CallNative with "ShowRoute" forwards exactly the given list to the control's ShowRoute. Any other method name still throws NotSupportedException. The default MapType is Standard. On the annotation side, the Position setter updates Latitude and Longitude, and the getter round-trips them. The GeoPoint constructor sets the same values. ToNative is null before Attach and returns the shape's _gMarker afterwards.